The InterBase error classes EIBClientError, EIBInterBaseError and EIBInterBaseRoleError can only be extended by editing this single file. We want to add members to them from a separate source file, keeping this file focused on the unit-initialization wiring and easier to maintain.

Today each of the three exception types, all derived from EIBError and tagged with TUnitNameAttribute("Borland.Vcl.IB"), is a plain class declaration. Each carries a comment about forcing the class constructor of Borland.Vcl.Units.IB to run first. Any extra members therefore have to live here next to that initialization logic. Marking the three classes partial lets another file contribute members to the same types. Their base class, attribute and existing members stay as they are. An alternative is subclassing, but that changes the types callers catch and construct, so I reject it.

The other half of each class has to be declared partial as well, with a matching namespace, and it must not redeclare the base type in a conflicting way. It also must not add a second static constructor, since that would clash with the one tied to the unit's initialization. A test should confirm that raising each error still triggers the IB unit initialization and that members from the other part are reachable.